With a cargo hauler selected, clicking a huge cargo container at Caesar does nothing visible. The container's Cargo Section window, which holds its "Add Cargo to Hauler" button, never appears. So the player cannot send a drone to tow containers into line behind the freighter, and the haul cannot be played through.

In the GUI pass of GUITest, the skin is switched to AttackHackGUISkin. Under that skin, the hacking window (ID 62) and the target modules window (ID 58) are drawn when their Show flags are set, using the "ExtraWindowOptions" style. The cargo section has a ShowCargoSectionMenu flag, an SCwindowRect and a CargoSectionMenu window function, but nothing calls GUI.Window for it. Clicking a container can set the flag, yet no window is ever drawn. The fix is one more window call in that same block: ID 63, SCwindowRect, CargoSectionMenu, an empty title, and the same style as the other two.

It belongs there because the attack/hack skin is active at that point and the sibling menus share the style. I should confirm that 63 does not clash with another window ID. The other file rebuilds the haul test as a full play-through. Its steps are: click the container, click Cargo Section, click Add Cargo to Hauler. A test should pin down that the first container ends up as the freighter's ObjectInTow, and that CountCargosInTow reaches 2 after both containers are added.